The group callback handler in the SDK management code still matches callback IDs against the old Tencent MSDK-prefixed method names (CheckGroup, GetGroupRelation, CreateGroup, InviteToGroup, JoinGroup, SendMessageToGroup). The SDK method-name enum is moving to platform-neutral names, and the "invite to group" entry is really the "remind to bind group" action. The handler needs to follow the new naming so the project builds and each callback still reaches the right branch: refreshing group state, running the create/join follow-ups and firing the guild (ZhanMeng) UI events.

This handler receives every SDK group-related result through one callback and branches on ret.methodNameID, cast-compared against members of ESDKMethodName. Today those members all carry the TENCENT_SDK_MSDK_ prefix. The check-group branch stores ret.groupID into mGroupID and fires EventType.GetZhanMengGroupState. The relation branch has QQ-specific handling. The create branch re-queries group state through SDKInterface.Instance.GetGroupState and fires ZhanMengCreateGroup. The invite and join branches refresh state, and the send-message branch checks retCode.

The enum is being renamed to names that describe the action and not the vendor library, probably in its own definition file and in whatever raises these callbacks. Once the old prefixed members are gone, every comparison here stops compiling. The fix is a one-for-one mapping. CheckGroup becomes GetGroupState, which matches the SDKInterface method that triggers it. InviteToGroup becomes RemindToBindGroup, because that is what the call actually does. GetGroupRelation, CreateGroup, JoinGroup and SendMessageToGroup just lose the prefix. I'm keeping the if/else chain and the bodies exactly as they are. Switching to a switch statement or changing behaviour here would mix a refactor into a rename.

The real risk is the integer values, not the names. methodNameID arrives from the native side as an int. If the enum rename also reorders members or drops explicit values, a branch would silently catch the wrong callback. That would compile fine but, for example, treat a join result as a create result. I need to confirm that the numeric values of the renamed members are unchanged, or that the native bridge sends the new values. I also need to search the rest of the project for any leftover TENCENT_SDK_MSDK_ references, such as the code that calls the SDK and any other callback consumers, so they are renamed together.

A test should feed the callback a result for each method ID and check that the right branch runs. For the group-state ID, mGroupID should be set from ret.groupID and GetZhanMengGroupState should fire. For the create ID, ZhanMengCreateGroup should fire. The remind-to-bind and join IDs should trigger a GetGroupState re-query when role and ZMData are present. The test should also pin the integer value of each enum member so that a later reorder fails loudly.